WebApiConnectionService builds its API requests with its own copy of the header setup: token as Bearer and X-API-Token, optional acting user id, JSON accept. HandkasseApiClient does the same in its own copy. The two copies can drift apart. Both should send exactly the same headers from one definition, so a future header change cannot reach only one of them.

Right now the request builder in WebApiConnectionService sets Authorization to Bearer with _apiToken and adds X-API-Token. When _actingUserId has a value, it adds X-Acting-User-Id, formatted with CultureInfo.InvariantCulture. Then it adds an Accept header for application/json. HandkasseApiClient does the same steps in its send method, using the token and _connectionService.ActingUserId. The only difference between the two is where the token and acting user come from. So I am pulling the header logic out into one internal static helper on HandkasseApiClient. It takes the request, the token and a nullable long. Both callers pass in their own values. The explanatory comments move into the helper too.

I keep it static and parameter-driven rather than having the connection service call through the client instance. The connection service has no client, and making it depend on one would be wrong. The null acting-user case must still leave out the header entirely. A test should check that requests from both paths carry both token headers and the JSON Accept header. It should also check that X-Acting-User-Id is present only when an acting user is set, and that it holds plain digits under a non-invariant culture.